The table classes name the shared enums in several different ways for the same thing. The record-not-found message is DbEx_EX101 in one class and NoMatchingData in another. Ignoring an error is Trap, Ignore or Nothing. Date fields are clsSDDate in some classes and DateTime in others. The database kinds are Access, SqlServer and Azure. Readers cannot tell what a value means without looking it up. The goal is one set of descriptive names everywhere, with no change in behaviour, so the table code reads the same way across the project and keeps building.

This table class refers to four shared enums. It sets the types of StartDate and EndDate to DataTypes.enuPeldaTix.clsSDDate and LastUpdated to clsSDDateTime. In every branch of the navigation switch it uses DataHandler.SupportedDatabases.Access, SqlServer and Azure to pick the SELECT TOP 1 form of the query. It raises errors with ExHandler.enuMsgNoPs.DbEx_EX101, DbEx_EX102, DbEx_EX104 and DbEx_EX106. It passes ExHandler.enuExHandling.Trap or Ignore to Exists, Query and HandleException. Other table classes use different spellings for the same ideas: Nothing, Throw, ShowMessage, MsgBoxDisplay, CannotAddIdAlreadyExists, Double for a duplicate record, and Integer or LONG for numeric types. The enum definitions are probably being moved to a single descriptive vocabulary, so this file has to use the new member names.

The mapping I plan to apply here is as follows. clsSDDate becomes TypeDate and clsSDDateTime becomes TypeDateTime. Access, SqlServer and Azure become MSAccess, MicrosoftSqlServer and SqlAzure, and MySql stays as it is. DbEx_EX101 becomes RecordNotFound, DbEx_EX104 becomes NoMoreRecords, DbEx_EX102 becomes RecordAlreadyExists and DbEx_EX106 becomes CantDeleteItem. Both Trap and Ignore become IgnoreException. The SEQUENCE_EX101, EX102 and EX104 comments next to the throws can stay. They still tell a reader which message each call raises, and they now sit beside a name that says what happens.

I am choosing a straight rename of members over keeping the old names as obsolete aliases. In C# an alias would be a second enum member with the same value. That makes switch statements like the navigation one fragile, because two case labels with the same constant value do not compile. Aliases would also keep the mixed vocabulary the cleanup is meant to remove.

The part that needs care is merging Trap, Ignore and Nothing into one IgnoreException. This is only correct if they already behaved the same way in the exception handler: swallow the error and return false or an empty result. Add depends on that. It calls base.Exists with the ignore mode and throws RecordAlreadyExists itself only when Exists returns true, so Exists must not throw when the record is missing. Delete depends on it the same way when it calls Attachments.Exists. The copy routine also relies on Query returning a usable table in ignore mode before it loops over Rows.Count. I still need to check in the handler that Trap had no side effect, such as logging, that the other two lacked. A similar question applies to clsSDDateTime against TypeDateTime, since another class maps Timestamp to TypeDateTimeMs. LastUpdated here used the plain date-time member, so TypeDateTime should be the match.

Any other code that still uses the old names will fail to build, so the remaining table classes, forms and any switch over SupportedDatabases need the same treatment. Resource lookups keyed on the message enum probably need a look too. If message texts are indexed by member name rather than by numeric value, the renamed members could lose their text.

Tests should cover the following. The SQL chosen for each move direction is still the TOP 1 form for MSAccess, MicrosoftSqlServer and SqlAzure. FindFirst on a missing record raises the record-not-found message with the id and the table name. Moving past either end raises the no-more-records message. Adding a duplicate id raises the already-exists message, while adding a new id does not throw. Delete is refused when attachments, data type records, documentation or recipients exist. The date fields end up with the date and date-time type codes.